In the level-select screen, stepping from one level to the next fades the view out and back in, but the level preview behind the panel stays on the level it started with. After pressing Next from Level 1, the panel reads Level 2 while Level 1's preview still shows. The preview should follow the selected level so the screen matches what the player picked.

The host scene builder wires the level-select fade alphas. levelFadeOutAlpha reports to the GUI object and calls NextLevelFadeOut when it finishes. levelFadeInAlpha has no eventReceiver or callWhenFinished, so nothing changes the preview object behind the panel. The menu probably has a SwitchLevel method that toggles the LevelPreview objects, but with no caller it never runs. I'll set levelFadeInAlpha's eventReceiver to menu and its callWhenFinished to "SwitchLevel". I'm using the fade-in callback, not the fade-out one that already exists, because the fade-out one belongs to the GUI and has its own job. I should still check that SwitchLevel does its work while the screen is black and not after the fade has finished revealing the level.

Alongside this, FreeCreditsGUI moves out of the main menu into the persistent objects, so it can open from the shop as well. That move changes its click path in the free-credits test, and the shop case is added to that same test. For level select, the test should use the existing `where` command on LevelPreview1 and LevelPreview2 right after clicking Next and waiting. It then checks that screen 1 reports "LevelPreview1: inactive" and "LevelPreview2: active". The rest of the arrow-key and Back sequence stays the same.